The self-check routine has two readability problems. First, the variable holding the motion under test is named `right`, but after its first check the same object is sent left and then given a zero-distance move, so the name misleads anyone reading the later checks. Second, the in-memory stream used for the old-preferences JSON is disposed through a hand-written try/finally with a null test, which is noisier than it needs to be. I'd like both tidied up with no change to what any check verifies or what its message says.

The self-check builds one `Motion` at X 100, Y 30 and calls it `right`. It ticks it toward 260, then reuses it to walk to -150 and checks that Direction is -1. It then calls Begin(-150) again to confirm that a zero-distance move stays idle. Only the first of these three checks is about moving right, so the name says something false about the rest. I'll rename it to a neutral `motion`. Splitting it into separate objects would be wrong, because the left-motion check and the zero-distance check rely on the state the earlier steps leave behind: the left walk starts from 260, and the idle check starts at -150. One object under a better name keeps those dependencies intact.

The preferences check deserializes a JSON string that has no ShibaAntics member, using a `MemoryStream`. Disposal is done with try/finally and a null test. That test can never matter: the stream is assigned from a constructor before the try begins, so if construction throws, the try is never entered. A `using` block gives the same disposal with less code, and the stream's scope shrinks to the block that reads it. The deserialization, the Require condition and its message stay exactly as they are.

I'll keep every Require message unchanged, including "right motion stops exactly at destination". That one still accurately describes the first check. Whatever consumes the collected `checks` list, probably some output or logging, should see no difference. The tick counts (200 and 400 at 0.025 with speed 63), the expected coordinates and the Clamp bounds check are all left alone.

No new test is needed, because this is a rename plus a disposal idiom. The existing checks are the guard here. They should report the same pass or fail outcome and the same text as before: right motion stopping exactly at 260 with Y 30, left motion reaching -150 with direction -1, the repeated target leaving the motion not walking, and old preferences loading with ShibaAntics true while Wander and Sound stay false and Scale stays 1.15. Nothing outside this method should need changing.